The chart painter code refers to its collaborators through fields with cryptic two-letter names such as `ud`, `uc`, `uk`, `ul` and `uy`. Anyone reading the painting, legend, scroll-marker or highlight code has to work out from usage which field is the chart being painted, which supplies ambient colours, and which holds the global or per-series attributes. That slows down maintenance and makes mistakes easy, for example mixing up the global and active attribute sets. Every part of the painter should use descriptive field names, with no change to what is drawn or returned.

Today the painter reaches the chart it is drawing through `ud`. It uses that field for `Panes`, `GetSeriesAttributes2`, `LegendBox`, `ShouldSerializeLegendBox`, `RealTime`, `Series` and `HasMultiSelection`, and it also passes `ud` as `adornmentInfo.host`. The colour getters cast `uc` to `Internal.IAmbientDisplay` to fetch the favourite, background and plot-area colours. `uk` supplies `typeProp` and `border.width`, and `PrepareScale` clones it. The clone ends up in `ul`, and `LoadSeriesAttributes` also writes a per-series copy there. The label-related fields are `uy`, which holds the point label organizer, and `un` and `uo`, which are disposed at the end of painting. The names themselves are unclear. Their meaning only shows when I read every use, and that is what this work fixes.

I am choosing names from the roles the fields actually play. `ud` becomes `m_paintedChart`, `uc` becomes `m_ambient`, `uk` becomes `m_globalAttributes` and `ul` becomes `m_activeAttributes`. The distinction between the last two matters. `uk` is the shared source that gets cloned, while `ul` is the set currently in effect, replaced per series when the chart has a multi-selection. Names that make that split obvious should stop anyone from writing into the global set by accident. `uy` becomes `m_labelOrganizer`, and `un` and `uo` become `m_labelBackground` and `m_labelBorder`. The `m_` prefix matches the existing fields around them, such as `m_scaleInfo`, `m_gx` and `m_penBorder`.

I could instead add well-named properties that wrap the old fields and leave the fields alone. That would create two names for the same thing and leave the short names in use, so I will rename the fields outright. The members of the referenced types are opaque too, such as `au()`, `e()`, `d()`, `MathHelper.a` and `this.b`. I am leaving those alone in this pass, because changing them reaches into other classes and widens the risk.

The painter is split across several partial files. This one covers the back wall, the legend labels, the scroll markers and the selection detection, while others cover scale preparation, percentage labels and series attributes. The declarations and every use have to be renamed together, or the build breaks. That includes the dispose block at the end of painting, where `un`, `uo` and `uy` are released and nulled. I still need to check whether anything outside the painter touches these fields by name, for instance through reflection, a debugger display or a derived class. That seems unlikely for private state, but it is worth confirming.

Behaviour must stay exactly the same. `LegendVisible` still returns false when the legend box should not be serialized. The colour getters still return white in monochrome mode. `DrawScrollMarkers` still exits early when printing or when the real-time mode is not `Loop`. The selection path still builds its border pen from the larger of 3 and the global border width. Each of these is a plain rename with no change to the logic, and that is easy to confirm by reading, since every replaced token maps one-to-one onto a new name.

The build itself is the main check, since any reference I miss fails to compile. Beyond that, tests should cover behaviour that a rename could quietly break. The legend labels should be built from the series collection only when a multi-selection exists. Monochrome rendering should produce the white colours. The loop marker should be drawn only in loop mode. Per-series attributes should be applied on top of a clone of the global attributes, leaving the global set unmodified after painting.